The line detail form's event handlers reach several of their controls through getter and setter method calls, such as the drop-down button, the OK, Cancel and save buttons, the width spin box, the pattern panel and the transparency radios. Other controls on the same form, like PatternButton, splitButton3 and the numbered radio buttons, are used directly. The mix makes the handlers noisy and harder to read and search. Those controls should be used with plain property-style access, matching the rest of the form and the sibling forms. Behaviour must not change.

The handlers in this form compare the sender's Name against controls fetched through accessor calls: GetDropDownButton().Name, GetButton3().Name, GetButton2().Name, GetButton().Name, GetSpinBox2().Name and GetTransparencyCustomRadio().Name. They also read and write state through the same calls. Examples are GetSpinBox2().Value, GetPanelNC9().Enabled and GetTransparencyLineDefaultRadio().Checked. Where a control is handed to a helper by reference, there is a Get/Set pair around it: dropDown = GetDropDownButton(), then ConfigureButtonMode, then SetDropDownButton(dropDown). Nothing is wrong with the behaviour. The cost is readability, and the code is inconsistent with controls like PatternButton and radioButton12 in the same Select blocks.

I want these controls used as properties: DropDownButton, Button, Button2, Button3, SpinBox2, PanelNC9, TransparencyCustomRadio and TransparencyLineDefaultRadio. The other part of this class, where the handlers are wired up and RefreshPreview draws into PictureBox2, gets the same treatment. So does the matching work in ChiSquareFrm and BorderHistoFrm, so the forms read alike. I keep the ConfigureButtonMode round trip as an assignment, DropDownButton = dropDown, instead of dropping the write-back. DropDownButton is probably a reference type, so the write-back likely does nothing. Even so, keeping it means the property needs a setter and the sequence stays the same, which is the point of a no-behaviour-change refactor. I leave GetSpinBox3 as it is for now, in OnWidthValueChanged, in the transparency radio branch and where the handlers are attached. That keeps the scope to the controls being converted.

Two names need care. The property DropDownButton shares its name with the DropDownButton type used in "Dim dropDown As DropDownButton = PatternButton". The property Button shares its name with the Button type in "CType(sender, Button)" in OnOkCancelClick. Visual Basic usually resolves a type context to the type and an expression context to the member. Still, I need to check that CType(sender, Button) and the local declarations still bind to the types and not the properties, because a wrong binding would silently change what the Select compares.

Everything else should stay exactly as it is. The preset case still applies ApplyLineFormatStyle with SelectedIndex + 1. It still checks the custom radios, sorts the groups and reloads via LoadGroupSettings. Width still uses CInt on the spin value, so 2.5 still rounds to 2. Cancel still sets _accepted to False and resolves and sorts a temporary format before closing. The width and style radios still enable and disable SpinBox2 and PanelNC9. LoadGroupSettings still clamps a stored width below 1 up to 1 before setting SpinBox2.Value.

Other files also need to line up. All callers of the old accessors, inside this class and anywhere else, must move to the properties before the accessors can be retired. The designer or declaration side must expose settable properties under these names. I'll search the project for the remaining Get and Set calls on these controls.

A test should pin down behaviour, not structure. Choosing a preset from the drop-down should change the group's style and reload the controls. OK should leave _accepted True and Cancel should leave it False. Setting the width spin to a fractional value should store the rounded integer width. Toggling the width, style and transparency radios should set WidthType, StyleType and TransparencyType to 0 or 1 and enable or disable the matching controls. The save button should still hand SaveLineFrm a cloned line format.